The target bar's miss percentage is wrong when the board is full. Each attempt to spawn a non-bonus mole adds to the level's mole count, even when every hole is taken and no mole actually rises. Misses therefore look rarer than they really are. Only moles that actually appear should count. Bonus-wave moles should still be left out, so frenzy waves keep not affecting the bar.

At present CreateMole increments GameDetails.LevelMoleCount at the very top, before it has picked a hole. When it finds none free, createmole stays false and nothing appears, yet the count has already gone up. The fix I want is to count a mole only once it is known to be created. So the increment, still skipped for _bonusmole, moves inside the createmole == true block. I could instead undo the increment on the failure path, but incrementing only on success keeps a single place to reason about. A test should fill every hole with an upright mole, wait a few seconds, and check that LevelMoleCount does not change.

In the click handling, one branch sets missedclick and haveweclickedamole but leaves weclick unset. I am setting weclick there too. That way later logic which probably checks weclick treats this touch as a handled click, like the other branches. I still need to check how weclick is read further down, so that this doesn't double-count a miss.